When a sentence test ends and the learner starts another, the new question screen may still show the previous test's result rows. This probably happens because the test harness scene has no results view or results parent to hold those rows. The next test should open clean, with no leftover rows from the last one. The result rows should appear while results are being shown, and not after the lesson is ended.

The scene the tests build wires the sentence test's "test" child, its progress and its links. It probably wires no "results" view and no "resultsParent", so there is nowhere for result rows to live and nothing that hides them when the results view goes away. The scene setup needs a results child, made inactive, with resultsParent under it. That way hiding the results view hides its rows, the same way the revision badge holds its counters. The test should not rely on each row being destroyed one at a time. Whether SentenceTest itself clears or hides results when a new test starts still needs a look.

Within the sentence test tests, I want three checks. After answering everything, before EndLesson, "show" should contain the SentenceTest/results/resultsParent/ path. After ending and going back through Dashboard.StartLesson, LessonSetup.StartLesson, LessonScreen.StartTest and SentenceTest.StartTest, no "resultsParent" should be shown. In the first-time/trial flow, after SkipToEnd and EndLesson, no "resultsParent" should be shown either. Together these pin down both edges: rows are visible during results and gone once the lesson is left.